In the tileset picker, the selected tile is outlined only in white, so it becomes hard or impossible to see against light-coloured tiles. The tile picture is also placed at a fixed 25 pixels below the top, so if the toolbar's height differs it can overlap or leave a gap. The selection should stay readable on any tile, and the layout should fit the real toolbar.

Today picture_Paint draws a single white 15×15 rectangle at SelectedTile % 16 * 16, SelectedTile / 16 * 16. On pale or white graphics that outline all but disappears. The tile grid overlay does not help, since it is drawn in gray. I want a two-tone marker. A black rectangle goes at the current bounds, and a white one goes one pixel inside at 13×13, so one of the two colours always contrasts with what lies beneath. I prefer this to an XOR or inverted pen because it is simple with GDI+ and keeps the full 16×16 cell in use. The subtile editor's 63×63 white selection box has the same problem, so it gets the same treatment there, with an inner box of 61×61.

The layout hardcodes the picture at y = 25 and sets ClientSize to 256×281, which quietly assumes a 25-pixel toolStrip. Its real height can change with DPI or theme. I will set picture.Location and ClientSize from toolStrip.Height after both controls are added. A check should confirm that the picture sits right under the toolbar, and that the selection outline shows on both dark and light tiles.